When a user types a filter value that doesn't fit the column's type, such as "abc" on an integer column, filtering throws an exception. Unparseable text should be kept as text and used to compare, so bad input doesn't crash the filter.

Right now, when a condition's CompareValue is a string, it is converted to cond.Column.DataType with Convert.ChangeType, using CultureInfo.CurrentUICulture. The comment already admits that this throws if the text cannot be parsed. So a typed number or date compares correctly, but any malformed input kills the whole filtering pass. The cause is that the conversion is best-effort in intent, yet nothing treats it that way.

I'll wrap the conversion and catch only FormatException, InvalidCastException and OverflowException, leaving the string value in place when one of them fires. A bare catch would also hide unrelated failures. I'll switch the check to "is string", which reads more simply and is false for null instead of throwing on GetType. Overflow matters, for example a huge number on an int column. Tests should check that "abc" on an int column no longer throws and stays a string, that "42" still becomes an int, and that an out-of-range number is left as text. Whether the comparison code downstream handles a string against a typed column still needs a look.